Encrypt and Decrypt (and the TCP postfix setter) turn the 64-bit packet handle they receive into a pointer by way of a 32-bit integer. In a 64-bit process a packet at a higher address gets a corrupted pointer. All packet handles should convert the same way without losing bits.

Today pbk and pbl each build their Packet pointer with (Packet*)(int)Packet, so the long handle is first cut to 32 bits and then widened back into a pointer. Any address above the 32-bit range loses its upper bits, and the code then reads or pads some other memory. SetProfilePostfixTCP converts its packet argument the same way. The cause is the same cast repeated at every call site, so fixing it in only one place would leave the others broken.

Rather than edit each cast to (Packet*)(nint)Packet, I'll send every site through one helper, ToPacket, so the conversion rule lives in one place. This matches the ToSoundProfile pattern, although the sound helper also checks for null and reports an error. I won't add null reporting here: pbk and pbl do not check, and SetProfilePostfixTCP already checks before it converts. The rest of the module probably still has other (Packet*)(int) casts, and I need to search for them. A test should pass a handle with its high bits set through encrypt and then decrypt and get the data back. It should also check that decrypt still rejects a used size that is not a multiple of 16.